Parts of the SubForm drawing code use throwaway local names that hide what the values are. In the project list, `ia` holds a project index or -1. In the town-change window, the same name `ia` holds the x position of the row labels. `numArray` holds the cell returned by the even-division layout helper. Reading and changing these screens means working out each value from its use. Please give these locals names that say what they hold, across the affected drawing blocks. What is drawn and where must not change at all.

The project list loop reads `projects[i]` into `ia`. It treats -1 as "no project". Otherwise it uses the value to index `apdat_.projectData_`, checks flag 12 to decide whether to shift the text 20 pixels right, and draws the entry. Further down, in the `TYPE_TOWN_CHANGE` branch, `ia` is set to `outer[WNDRET_BOX_LEFT] + 10`. It then serves as the x position for the "総人口" and "土地" labels and for each culture's icon and name. The effect rows between them store the result of `apdat_.GetEvenlyDivisionArea(...)` in `numArray` and only ever read element 2 as a drawing x. So one short name stands for an index in one place and a pixel coordinate in another, and a generic array name hides that it describes a layout cell.

This is a readability problem, not a behavioural one. The same clean-up is being done in sibling form files: an event index becomes `eventId`, a status value becomes `status`, and a position triple becomes `piece`. It makes sense to apply the same treatment here so these screens read the same way. The name for the first `ia` is `projectId`, because it is exactly what indexes `projectData_` and is compared against -1. The second `ia` becomes `labelX`, since every use is the horizontal start of a row label or icon. `numArray` becomes `cell`, matching the evenly divided area it represents.

I considered going further. I could pull `cell[2]` into its own named local, or replace literals such as flag 12 or the 20-pixel offset with constants. I am holding back. The request is a pure rename, and inventing names for magic numbers whose meaning I cannot confirm risks putting wrong labels on them. Some expressions look odd, such as `labelX + TYPE_ADVERTISE_RESULT` being used as an x offset for `bx`, or the colour call with `TYPE_TOWNSPOT_SELECT`. It is unclear why those constants appear there. I will leave them exactly as they are, because changing them would alter output.

The main edge case is scope. Each rename has to cover every use inside its block. In the project list, that includes both the selection-highlight check and the later `project` lookup. In the town-change loop, it covers the `bx` computation, both label draws, `DrawSeb` with the `Jp()` adjustment, and the culture name at `labelX + 20`. I also need to confirm that the new names do not shadow or collide with existing locals in the enclosing method. The `TYPE_TOWN_CHANGE` branch already has `j`, `x`, `y`, `h` and `bx`, and the surrounding method may declare other names. Because `ia` was declared separately in two branches, the two renames are independent, but a missed occurrence of either would be a compile error rather than a silent bug. That makes the compiler a useful check here.

No other code should need to change. These are method-local variables. Nothing outside their blocks refers to them, and no signatures, fields or resource indices are involved. The sibling files that get similar renames stand on their own.

For verification, the build has to compile cleanly. The project list, project detail effects and town-change windows should render pixel-for-pixel as before. That includes a list containing a -1 slot, a project with flag 12 set, effect amounts that are positive, zero and negative, and the town-change screen in both Japanese and non-Japanese modes so the `Jp()` offsets are exercised. Any visible difference would mean a rename touched the wrong expression.